The Facebook share result handler routes each status message through a throwaway local string: it declares it empty, assigns it, then passes it on. This adds noise for no benefit. The messages should go straight to the debug display. The text shown and the audio played must not change.

In HandleShareResult, a local `text` starts out empty. It is set to either the cancelled message or the success message, then passed right away to DebugManager.instance.Debug. The variable is never read anywhere else. The cancel path returns early, and the success path assigns it once more before use. Passing each string literal directly to Debug says the same thing with less clutter. The escaped quotes and the newline stay exactly as they are, so the on-screen text does not change. Nothing else in the handler moves: the Payday animations, closing panelFacebookShare, and the AudioNo and AudioBuy calls keep their order.

I am applying the same cleanup in the other ad-result handlers (DailyGiftManager, AlertManager, PhoneCallManager), so the project reads consistently. There is no behaviour to test beyond checking that each path still shows the identical message. Compiling is the main check, since a leftover reference to `text` would fail the build.